In the int-parsing helper `Ints`, the parameter and local variable names still say "doubles" (`myDoubles`, `doubles`, `separdouble`), but the method parses integers. This misleads anyone reading or calling it. The names should match what the method actually does, with behaviour unchanged.

`Ints` takes a string, splits it on '-', 'x' and '/', and parses each part with `int.Parse` into an `int[]`. On a `FormatException` or `OverflowException` it shows a "Bad int format" message box and returns null. Everything works, but the parameter is `myDoubles` and the locals are `doubles` and `separdouble`. They were probably carried over from a double-parsing version, and they make the method look like it deals in floating point. I want to rename them to `myInts`, `ints` and `separint` and touch nothing else. The split characters, the catch filter, the message and the null return on failure all stay as they are.

The parameter rename is the only part visible outside the method. Positional callers are unaffected. Any caller that passes it by name as `myDoubles:` would stop compiling, so I still need to search the project for that. No new behaviour needs a test, but an existing test of "2x3-4" giving {2, 3, 4}, and of a bad part giving null, should still pass.